The settings form that fills the count drop-downs (peta history, iine history, readers, A-members) has its upper limits written as bare numbers: 1500, 1500, 150 and 300. Each number appears in several places, once for the loop that fills the list and again for the clamp on the saved value. Changing a limit means finding every copy, and the copies can drift apart. The property getters on the same class also copy each field into a local before returning it. I want this code tidied so each limit is defined once and named for its list. The form should look and behave exactly as it does now.

Today the setup routine fills four combo boxes the same way. For cmbBoxNum, cmbBoxIineNum, cmbGetReaderNum and cmbGetAmeberNum, it loops from 1 up to a limit and adds "N 件" for each value. It sets the box to DropDownList, then takes the stored count (petaHistCount, iineHistCount, readerCount, amemberCount). If that count is above the limit, it clamps it to the limit and sets SelectedIndex to count - 1. The limits are literals: 1500 for peta history, 1500 for iine history, 150 for readers and 300 for A-members. Each limit appears three times, once in the loop condition and twice in the clamp.

The need is about maintenance, not a bug. Because the loop bound and the clamp are separate literals, someone could raise the loop limit and forget the clamp, or the reverse. If the clamp were higher than the number of items, SelectedIndex would go past the end of the list and throw. Peta and iine history also share the value 1500 only by chance, so I want a separate name for each list. Then one can change without touching the other.

I will define one integer constant per list: MaxPetaHistCount, MaxIineHistCount, MaxReaderCount and MaxAmemberCount. I still need to check whether these already exist in the class and declare them with the current values if they do not. I will use each constant in both the loop bound and the clamp, so the two stay in step. I am deliberately not moving the four nearly identical blocks into a shared helper that takes a ComboBox, a limit and a count. That would be a bigger change to the structure than the task asks for, and keeping the blocks as they are makes it easy to check that nothing else moved. While I am in the loops, I will drop the one-use string temporaries (text, text1 and so on) and pass the formatted string straight to Items.Add. The label format "N 件" stays the same.

The property getters (petaHistEnabled, petaHistCount, the petaRoot flags, blogUpdateEnabled, readerEnabled, amemberEnabled, iineHistEnabled, readerCount, amemberCount, iineHistCount) each copy the backing field into a local that shadows it and then return the local. I will make each one return this.field directly. The setters stay as they are.

The setup code still runs inside a checked block, and the loop counters and the SelectedIndex arithmetic do not change, so overflow behaviour is unchanged. Behaviour at the limit is also unchanged. A stored count above a limit still ends up on the last item, and a count at or below the limit still selects index count - 1. Nothing else in the project should need to change, since the constants only replace literals inside this class. I will still search the project for other uses of 1500, 150 or 300 that mean the same limits, in case a caller validates against them separately.

A test should check, for each of the four combo boxes, that the number of items equals its limit constant. It should check that the first item reads "1 件" and the last item reads the limit followed by " 件". It should also check that a stored count above the limit selects the last index, and that a count inside the range selects count - 1. For the getters, a simple test that sets each property and reads the same value back is enough.